The follower-soldier script that trails an officer along the looping route has redundant parentheses wrapped around nearly every if-condition, and around the argument of the terrain debug log in Start. Examples are `if ((officer == null))` and `if ((currentOfficeWaypoint < runAwayPoints.Length))`. The doubled brackets make the state machine harder to read and review. The related officer and cavalry scripts have the same clutter. I want these conditions written plainly, with no change to behaviour, so the seek, fire, flee and charge logic reads clearly when someone next works on it.

The clone's Update runs a state machine keyed on seekState. Its branches check things like whether the officer reference is null after destruction, whether currentWaypoint is still inside waypoint.Length while the officer exists, and whether currentOfficeWaypoint is above -1 or below runAwayPoints.Length. The firing branch tests the reload/ammo/doOnce/waitTime condition. In almost every case the whole condition sits inside an extra pair of parentheses, as if each one had been wrapped defensively. The Debug.Log call in Start does the same with its string concatenation.

The extra parentheses have no semantic effect in C#, because an if already requires exactly one pair around its condition. The cost is only in reading. A doubled bracket makes a reader stop and check whether some grouping is meant, especially in the long firing condition that mixes &&, a negation and a comparison. The `officer` truthiness check also relies on Unity's overloaded bool conversion. That matters and is already explained in a comment, so the clutter around it adds nothing.

I will strip only the outermost redundant pair and leave every inner grouping alone. In the firing test, `!(waitTime >= 0)` keeps its parentheses, because they carry meaning: dropping them would bind `!` to waitTime. I could rewrite that as `waitTime < 0`, which the code seems to invite. That is a logic edit, though, and here I want a purely mechanical cleanup, so the expression stays as it is. I also will not touch the casts such as `((SeekerLoopingOfficer)officer.GetComponent(...))`, where the parentheses are needed for the cast and member access. The random-roll and waypoint jitter arithmetic stays unchanged as well.

The edge cases are all about precedence. Every condition I touch is a single top-level expression, so removing its outer wrapper cannot regroup anything. The `currentWaypoint < waypoint.Length && officer` check still short-circuits in the same order. The comment above it, about the officer being null on the frame where the branch above has already switched state, stays accurate. The bounds checks against runAwayPoints.Length and -1 keep their exact operators, so the index guards behave the same.

The same pattern appears in the officer script and in the cavalry follower. In the officer script that covers its waypoint checks, the isFlagMan tests, the SpawnPoint CheckPlayer call and its own firing condition. In the cavalry follower it is the officer-null check. I will clean those in the same pass so the three scripts stay consistent. In the officer's CheckPlayer condition, only one outer pair is redundant. The remaining brackets hold the cast and must stay. The other seeker variants in the project probably carry the same style and still need a look, but I will not widen this change speculatively.

There is no behaviour to test beyond "nothing changed". The checks I will rely on are that the scripts compile and that each edited condition has the same operands and operators as before. A quick play-through of a looping squad is a sensible manual check. It should confirm that followers still fire after the delay in the firing state, that they flee or charge when their officer dies, and that they stop at the end of the runaway points without an index error.